The I480_30Query class still sits in the PRPay17 namespace and references PRPay17 entities and indexes. The rest of the payroll module is moving to PRPay22. Until this query moves too, the 480.30 API module cannot resolve it alongside the other PRPay22 types.

Right now I480_30Query is declared in RalmeVia.Module.PRPay17.CQRS.Queries. It imports the PRPay17 Data.Entities, Data.Entities.PaymentTypes and Data.Indexes namespaces. The 480.30 Nancy module is being switched to import PRPay22.CQRS.Queries and the PRPay22 entities. The sibling queries, save commands and the lookup index are moving the same way. If this file stays on PRPay17, the query type probably won't resolve from the API module, or it will bind to the old entity types. The fix is a plain namespace and using rename. Adding an alias or keeping a PRPay17 copy would only leave two parallel type sets around.

The query body should stay as it is. Still, it needs a check that the entity and index types it uses exist under PRPay22 with the same names. I should also look for any remaining PRPay17 references to this query elsewhere. A build of the solution confirms the rename. A test that runs the query through the bus against the PRPay22 index would confirm that it still returns the company's records.